The author, series and genre lists have no way to create a book directly. Users want "Add a new book..." in each list: it should create an empty book under the selected author, series or single genre and open it for editing. It should be unavailable when the library is read-only.

On the genre page I need the execute and can-execute handlers for the new command, matching what the author and series pages get. The shared helper takes one owner object. It writes an empty book through the access provider, linked to that owner, then opens book-info editing on it. The genre page works from SelectedGenres, which is a collection. A book belongs under one genre, so I enable the command only when exactly one genre is selected. No selection, or a group of several genres, disables it, and Execute can then safely pass SelectedGenres[0]. A read-only database also disables it, checked through databaseInfoProvider.IsReadOnly as on the other pages.

The command itself and its binding in the page markup probably still need wiring up, and that needs a look. A test should pin down that the written book links to the given genre code and creates no extra owner rows. The author test already does this for authors.